The motion-test event handlers in this form take their parameters as (object e, EventArgs o) or (object e, MouseEventArgs o). That is backwards from the usual WinForms convention, where the sender is named sender and the event args are named e. The XML doc comments repeat the confusing names. Anyone reading or extending these handlers is likely to mix up which parameter is the control and which is the event data. The handlers should use the standard sender/e naming, with matching doc comments, so the code reads like ordinary WinForms code. Behaviour must not change.

Every handler in this part of the form is declared with the sender parameter named e and the event-args parameter named o. That covers AbsoluteButton_Click, AbsoluteStopButton_Click, CwJogButton_MouseDown/MouseUp, CcwJogButton_MouseDown/MouseUp, MovetoSensorButton_Click and RelativeCwMoveButton_Click. The summary doc blocks document those same names. In WinForms code, e almost always means the EventArgs. Here it holds the object that raised the event, which invites misreading whenever someone touches the body.

The fix is a pure rename: object sender, EventArgs e (or MouseEventArgs e for the jog handlers), with the param tags changed to sender and e. The event wiring refers to these methods by name and needs only a compatible delegate signature, so parameter names do not affect it. Nothing in the designer file should need editing. I am renaming rather than adding discards or leaving the names as they are. The point is readability, and sender/e is the name pair every reader expects.

The real risk is a body that actually uses one of the parameters. If any body reads e expecting the sender, or o expecting the args, a blind rename would silently swap meanings or fail to compile. I still need to check each body in this file for uses of e or o, including ones beyond the opening lines. The wizard form being renamed alongside shows why this matters. There, btn_exit_Click compares its first parameter against btn_exit to choose Cancel or OK, and btn_set_Click forwards its parameters into btn_exit_Click. Both uses have to become sender, not e. Otherwise the comparison would test the EventArgs against the button and fail to compile. In this file I expect the handlers to ignore their parameters. If I find a reference, it must follow the object or the args, not the letter.

The same convention should hold across the project's forms, so I am applying it to the waveform smoothing wizard too. That covers its Load, next, set, exit and ValueChanged handlers. I will also look for other handlers elsewhere that still use the e/o pattern. I won't claim there are none until I have searched.

Edge cases are limited to the ones above: any body referencing a parameter, and any handler invoked directly from code with explicit arguments, as btn_exit_Click is. Positional calls keep working after a rename, but a call that passes named arguments would break. That is worth a quick search. The comments in the bodies should stay untouched. They describe behaviour that does not change, such as jog buttons staying locked until MouseUp after a failed send.

No new tests are strictly needed for a rename, but a check should confirm that behaviour is intact. The build must succeed with the designer wiring unchanged. The wizard's Exit button must still produce DialogResult.Cancel, and finishing through Set must still produce OK, since that is the one place where a parameter name feeds a decision. For the motion-test handlers, clicking absolute, stop, sensor and relative moves and pressing and releasing the jog buttons should send the same commands and enable the same buttons as before.